The core library still relies on the old Microsoft.Practices Unity and ServiceLocation namespaces. These no longer match the current Unity and CommonServiceLocator packages it has to build against. The code should compile against the newer packages. Resolution failures from the container and the service locator must still be treated as framework wrappers, so that their underlying cause is what gets reported.

This file imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. It registers their ActivationException and ResolutionFailedException with ExceptionExtensions.RegisterFrameworkExceptionType, so those wrappers are skipped in favour of the root cause. The newer packages move these types to CommonServiceLocator and Unity, with lifetime managers in Unity.Lifetime. The fully qualified typeof references therefore break. I am changing the usings and the two qualified names rather than adding aliases, because aliases would keep the dead namespaces around. The Prism.Modularity and Prism.Regions usings appear unused here, so I am dropping them along with the rest. I still need to check that nothing in this file depends on them.

Other projects referencing the old namespaces need the same move, but the new example program already uses CommonServiceLocator. Package references also need updating. A test should confirm two things. A failed resolution wrapped in Unity.ResolutionFailedException still reports the inner exception. A CommonServiceLocator.ActivationException is likewise unwrapped.